The Scrap Generator behaviour misbehaves in multiplayer. Each player's component reacts to every kill that any player holding the item makes, so one kill produces scrap several times, or for the wrong owner. Its event subscriptions also stay alive after the component is destroyed. Each kill should count once, only for the master that owns the component, and a new run should leave nothing stale behind.

Right now the component is attached to a CharacterMaster and subscribes to the global onCharacterDeathGlobal event. The handler only checks that the attacker body has an inventory, then reads the attacker's ScrapGenerator count. Every instance does this on every kill, so with several holders in a run the effect fires once per component instead of once per kill. The fix is to also require that report.attackerBody.master is the CharacterMaster this component sits on. That way only the owning instance acts.

Cleanup has a second problem. The run-start lambda unsubscribes the death handler and destroys the component, but the lambda itself stays on Run.onRunStartGlobal, and nothing unsubscribes if the component is destroyed some other way. I'll make the run-start handler a named method, have it only call Destroy, and move both unsubscriptions into OnDestroy so every destruction path is covered. A test should give two players the item and check that one player's kill rewards only that player, and only once.